The sheet-metal export form does not build against the Inventor API it targets. It uses enumeration members that the API does not define: one for the bend-table unfold method type, and two for the document length units. Make the form compile again, and keep its behaviour the same. That means unused bend tables are still cleaned up, and the unit-to-millimetre factor is still applied.

In the cleanup loop over oCompDef.UnfoldMethods, the code compares UnfoldMethodType against UnfoldMethodTypeEnum.kBendTableUnfold. Another spot in the same partial class already switches on UnfoldMethodTypeEnum.kBendTableUnfoldMethod, so the short name is probably just wrong. The unit check compares UnitsOfMeasure.LengthUnits against LengthUnitsEnum members. In the Inventor API, LengthUnits is typed as UnitsTypeEnum, and kMillimeterLengthUnits and kInchLengthUnits live there. I'll use the API's names and not cast to integers or add local constants. Named members keep the intent readable, and the compiler checks them.

The logic itself stays the same. Only bend-table methods that are not InUse get deleted, and delete failures are still swallowed. Factor is 10 for millimetres, 1/2.54 for inches, and left alone for any other unit. The other partial-class files need matching fixes: the linear check in the menu builder, and the linear and equation cases in the k-factor display. Those cases are probably the same mismatch. A test should check that an unused bend table is removed, and that an mm or inch document gets the right Factor.